When the server turns down a licence request or re-fetch, the refusal dialog should show the server's reason. Today, if the response carries an empty message rather than no message at all, the dialog comes up blank, even when the login part of the response holds a usable message. The request and re-fetch entry points also each carry their own copy of the accept-or-refuse handling, so they can drift apart. Both paths should handle granted and refused answers the same way, and a refusal should always show a meaningful message when one exists.

Right now the request entry point and the re-fetch entry point both loop on `Exchange` for as long as `NeedsReconnect` returns true. Each then repeats the same three steps. It returns 0 if the response or its `LoginResponse` is Nothing. It calls `ShowRefusal` if either `response.Status` or `LoginResponse.Status` is false. Otherwise it calls `ApplyLicense` with the code and information. The request path then also stores the user name and calls `UpdateUserCredentials`. The re-fetch path just returns 1.

The bug is in the message choice. `If(response.ServerMsg, response.LoginResponse.ServerMsg)` only falls back when `ServerMsg` is Nothing. An empty string passes straight through, so `ShowRefusal` gets "" and the user sees no reason. I want the fallback to trigger on `String.IsNullOrEmpty`. Because this logic exists twice, fixing it in one place and forgetting the other is exactly the drift I want to prevent.

I could patch the expression in both functions. But the duplicated block is the real source of risk. The step after the null check, the status check, the refusal and the apply are identical apart from the response type. So I'm turning `ApplyLicense` into a function, `AcceptLicense`. It takes the granted flag, the login response, the server message, the code and the information, and returns a Boolean. It returns False when the login response is missing or the answer is a refusal, and shows the refusal in the second case. On success it does the same saving and assignments `ApplyLicense` did today and returns True. The two response classes are different types. Passing the fields individually avoids needing a shared interface or base class, which I'd otherwise have to check for or add elsewhere.

On edge cases: a Nothing response still returns 0 without a dialog, because the caller short-circuits before calling the helper. A missing `LoginResponse` also still returns 0 silently, which matches current behaviour. In the request path, the lines after the check read `response.LoginResponse.UserName` and `UserID`. That is still sound, because `AcceptLicense` only returns True when the login response is not Nothing. If both messages are empty, `ShowRefusal` receives the login message, which may itself be empty or Nothing. That case is no worse than today, but `ShowRefusal` probably deserves a look to confirm it copes with Nothing. The re-fetch function shrinks to a single `Return If(..., 1, 0)`, and the return values stay the same.

Apart from the helper, I'll update the class summary comment. It currently says the work is done by existing functions. It should say what the class actually covers: requesting and re-fetching, the authentication used when the server can't be reached, and application information. I'll also update the helper's doc comment to describe both outcomes. No other callers of `ApplyLicense` should exist, since it is private. A search of the partial class files will confirm that before I rename it.

A test should cover the following cases, for both the request and re-fetch paths. An empty `ServerMsg` shows the login response's message. A Nothing `ServerMsg` does the same. A non-empty `ServerMsg` wins. A missing login response returns 0 with no dialog. A granted response returns 1, stores the license values, and for requests only updates the user name and credentials.